In the kiosk, changing the customer on a cart to one in another price group does not reprice the lines correctly. A line with a manual discount keeps its old price, and an item with no price set for the new group drops to zero. Each line should take the new group's price, fall back to the retail price when that group has none, and keep its discount.

Today UpdatePrices(from, to) skips any detail whose ManualDiscount flag is set. It also writes item.GetPriceGroupPrice(to) straight into OriginalPriceOut, even when that price is zero. In the kiosk sale test the line carries a 25 discount, so picking a wholesale partner would leave it untouched. I want the skip to depend only on a missing item. When the group price is zero I fall back to item.RetailPrice. Then PriceOutEvaluate runs so the discount is applied again on top of the new base. I could instead clear the discount whenever the group changes, but that would throw away what the cashier typed in. I update the summary comment to match.

The sale test should pin this down with real numbers. It creates a partner with PriceGroup.WholesalePrice and sets the item's WholesalePrice to 3. With two units at 25 off, the cart total should be 4.5. Switching back to context.Partner must bring the total back to 6, which the existing assertions already check. The test does not cover the zero-price fallback, so a case for that probably still needs adding. In the dining-room test I also want to move the split table back onto the first one and check the source ends up empty. Then I split again so the charge that follows still sees the same quantities.